The XML doc comment on MuhtelifCariGiris, like the other comments in the shared document screen code, is written in Turkish. Developers who don't read Turkish can't follow it. It should be translated into English with the same meaning, so the code is documented in one language the whole team reads.

The summary on MuhtelifCariGiris says, in Turkish, that on a new document, when the type changes to Muhtelif and the parameter for customer entry on Muhtelif invoices is on, the customer is taken through quick customer entry. A saved or chosen customer becomes the document's customer. An unsaved customer has its details written onto the document. This is part of a broader pass that moves the comments in BelgeEkrani and its partial files into English.

I'm only translating. The method, the _oncekiTip field and any behaviour stay as they are. I'm keeping the identifiers and the domain term Muhtelif in Turkish, because they are names in the code. I need to keep the conditions exact: new document, type turning Muhtelif, parameter on. I also need to keep the split between saved or chosen customers and unsaved ones. There's nothing to test beyond the build still compiling with an intact summary block.